The session, hero and enemy gameplay test classes each carry their own copy of the same setup. That setup turns the enemy spawner off, clears its first spawn, keeps its prefabs and places objects on the road. The copies have already drifted apart: only the enemy tests seed the random generator. I want one shared way to start a quiet game and put things in it, so every test class behaves the same and new tests don't copy it again.

Right now SessionTests.Run starts the game and then does the quieting inline. It finds the EnemyManager, stores its SpawnObjects in a static spawnable field and deactivates the spawner. It then destroys every "(Clone)" of those prefabs and waits 0.1s. HeroTests and EnemyTests hold near-identical copies along with their own Put helpers. EnemyTests also calls Random.InitState(1), which the other two skip, so the same kind of setup gives different randomness depending on the class. HeroTests and EnemyTests also both define Transfigure.

I'll move all of this into the shared Play class, alongside Game, Find and Do. It gets a Quiet(hero) that keeps the prefabs in Play.Spawnable, seeds the random generator and returns the hero transform. It also gets a Put(prefab, x, y) whose y defaults to -2.8, the road height. I'm not making a base test class, because the tests are already written against static Play helpers. In SessionTests, Run becomes Game then Quiet, the static field goes, and the revive test places its swordsman with Play.Put at x 0. One behaviour shifts here: session tests now get the fixed seed, which should only make them more repeatable. The session tests should still pass unchanged. That is especially true of the one asserting that the Throw button is not interactable while the special kill-all is active and the placed enemy stands there.